The plausibility panel in a device description does not behave as configured. Its constraint list is read wrongly: a string holding several constraints, each with comma-separated fields, comes apart into single fields, so no constraint is checked as written. The panel also has no name, so it cannot be found among the device's controls. Its buttons ignore the text and position given for them in the settings. When the monitor is disabled, the board keeps being polled. Constraints should be parsed per entry, the panel named after its parameter, buttons placed as configured, and polling stopped when monitoring is disabled.

Today the constructor takes the value after the <PLAUSICONSTRAINTS> tag and splits it on ','. The format the device parser documents is "target,par,all,,value;target,par,word,start,len,text": entries are separated by ';' and the fields of an entry by ','. Splitting on ',' turns every field into its own "entry", so the loop over the array sees garbage. I'll split the top level on ';' and leave the field split to the per-entry handling, with a short comment on the two separators. An empty entry is still possible if someone writes a trailing ';', because StringSplitOptions.None keeps it, so the per-entry code should tolerate that.

The panel also keeps no record of its data point name, and its Name stays unset, which means Controls.Find on the configuration sections cannot locate it; the new bench tests look panels up that way. I'll store dpName in a checkBoardDP field and use it as the Name as well. MonitorIsDisabled is empty, so when the monitor goes off the board's alive check probably keeps running; it should call StopCheckAlive.

For the buttons, the string settings carry <GO_BUT>, <OK_BUT> and <NOT_OK_BUT> with "Text,Left,Top,Width,Height". I'll add a helper that walks the tag/value pairs with step 2, takes an empty field to mean "keep the control's current value", and applies the rest through SetBounds. The index and domain parameters match the shape of the connected-control setters but are not used here, since the board properties do not supply them. A small helper to enable or disable all three buttons together keeps the state handling in one place. Tests should pin down that a two-entry constraint string yields two constraints, that a button with only some fields set keeps the others, and that the panel is found by its name.